The method that loads the English and French element labels from the preferences file is very hard to read. Its locals are called array, array2, text, text2, text3, flag, vDictionary and vDictionary2, so nobody can tell at a glance which value is the file name, the element, the label pair or the "new file" marker. I want these locals to carry names that say what they hold. The loader must behave exactly as it does today, because the label lookups elsewhere depend on the map it builds and the preferences file format stays the same.

The loader opens the preferences file with a StreamReader and reads it line by line. Each line is split on '*'. Field 0 is the file name, field 1 is the element, and the last field is split again on '#', giving the English and French labels. A bool tracks whether the current line's file name matches the one before it. A fresh inner dictionary is created when fileToEleToLabels has no entry yet for that file name. Otherwise the existing one is fetched. The element is then mapped to a small English/French dictionary, and the inner dictionary is written back into the map only when the bool says the file name just changed. Everything sits inside a try with an empty catch.

Nothing here is broken. The trouble is that every local has a placeholder name. flag reads as "true means something", but it really means "same file as the previous line". text holds the previous file name, array holds the star-separated fields, and array2 holds the two label parts. The comments already explain the meaning, so the code should say it too. I'll use fields, labelParts, labelField, fieldSeparators, labelSeparators, prevFileName, sameFile, eleToLabels and labels. The comment that describes flag must now describe sameFile, or it will name a variable that no longer exists.

I'm deliberately keeping this to renames. The code suggests some clean-ups. The read line is copied into a second variable for no reason. The sameFile check probably adds nothing, because when the file is already in the map the fetched inner dictionary is the same object that gets written back. It's tempting to drop the bool and always assign. But restructuring the control flow, or adding guards for short lines, would change behaviour in ways that are hard to review next to a rename. So the redundant copy stays, as readLine assigned to line, and the logic stays as it is. The sibling code that measures list view column widths, pulls display text out of '#' and quoted field lists, and validates the TP/SP suggested amounts gets the same naming pass, with no change in logic.

The edge cases I need to preserve are the existing ones. A line without '#' makes the read of labelParts[1] throw, and a line without '*' makes the read of fields[1] throw. Either one is swallowed by the empty catch and leaves the map partly loaded. A file name that shows up again later, not next to its earlier lines, must still add to its existing inner dictionary and must not replace it. A repeated element for the same file overwrites its labels. The path logic that climbs above the startup folder is untouched.

A test should load a small preferences file and check the resulting fileToEleToLabels. It needs two elements for one file on consecutive lines, the same file returning after a different file, and a duplicate element whose later labels win. It should also include a malformed line partway through, to confirm that loading stops there and the earlier entries remain. Running this against the current code and the renamed code should give identical maps.